The app no longer builds against the current CommonLib. This page still uses calculation-range and operation-type enum values that the library no longer has. I want the code to compile and keep its behaviour. A cut recording must still be calculated over its selected frames, and an uncut one over the whole record. Acceleration availability and the base file name must still depend on whether the data came from a file or from a live measurement.

Today this page sets CalculateBy.BetweenFrames with FrameFrom/FrameTo when a cut is active, and CalculateBy.FromViewpointToEnd otherwise. It also branches on CalculationType.NoData and CalculationType.MeasurementData. In one place it checks whether acceleration can be shown. In another it decides whether to derive a base file name from _openFileName. These names no longer match the Mathematics enums in CommonLib, so the build breaks. The fix is to map each reference onto the library's current names by meaning, not by position. A ranged calculation becomes ForRange and keeps iStart and iEnd. A whole-record one becomes All. The file-opened case becomes FromFile, and the live case becomes FromMeasure.

I could add aliases or a local wrapper enum instead. But the other pages are moving to the library names directly, so a shim would only add a second vocabulary. The mapping matters most in the acceleration check: FromFile must keep looking at FLC.AccValues, and FromMeasure must keep reading the Acceleration setting. Getting these swapped would silently hide data. A test should pin down that an opened file with a cut still yields a base name, that a live measurement yields none, and that a cut calculation passes the chosen frame range.